The side pieces of Boss_05 (nodes 4, 5, 7 and 8) and the two front nodes of Boss_01 are supposed to start splayed by a fixed yaw of 30 and 10 degrees. Any pitch, yaw or roll that those nodes already carry from the scene is lost, so the pieces end up at the wrong angles. The splay should be added on top of each node's existing orientation.

Today the splay in Boss_05 builds a new rotation with Quaternion.Euler, taking x, y and z from nodeBoss[n].localRotation. Those are quaternion components, small values in the range -1 to 1, not angles in degrees. Quaternion.Euler then reads them as degrees. So the node's authored orientation is dropped and replaced by about plus or minus 30 on Y, with roll and pitch of around a degree or less. For a node at identity this happens to look right, because the components are near zero. For any node already rotated in the prefab, the result is wrong. Boss_01's InitElemLate has the same mistake with its plus or minus 10 on nodes 0 and 1, so I fix both the same way.

The fix is to read localEulerAngles, which gives degrees and matches what Quaternion.Euler expects. I could instead multiply the current localRotation by Quaternion.Euler(0, ±30, 0). That would avoid Euler decomposition, but it changes the order in which the rotations are applied. Reading the Euler angles keeps the existing form of the code and only corrects the units. The Euler angles returned may differ from the authored ones, for example 350 instead of -10, or a different triple near gimbal lock, but they describe the same rotation. Adding to Y still works, so the offset stays relative to the current pose.

A test should give a node a known non-identity local rotation, run the init, and assert that its local Euler Y has moved by exactly the expected offset while X and Z are unchanged. Other bosses probably use the same pattern and still need a look.